TrainingAttributeBar uses the generic local name `num` for unrelated values. In the icon setter it is an index into TextureIcons. In StartChageValueTo it is the starting value of the animation, read back from the displayed text. Because of this the animation code is hard to follow, for example the small-gap nudge and the arrow direction check. I want these locals to have descriptive names, matching the naming cleanup in other UI classes. Behaviour must not change: same icons, same tweens, same arrow choice.

At present the attribute setter casts the incoming enum value to an int called `num` and uses it to pick an entry from TextureIcons. StartChageValueTo declares a float `num` by parsing `_attributeValue.text` as an int. It returns early if that equals `toValue`. Otherwise it tweens the number from `num` to `toValue`. If the gap is under 0.1 it pushes `num` back by 0.1 toward the opposite side of the target, clamped at 0. It then tweens the bar fill from `num / maxValue`. The same `num` is used to decide between the up and down arrow. Reading `num` in four places, with one of them mutating it, makes it easy to mix up what it means.

I'm renaming these locals only: `index` in the setter and `fromValue` in StartChageValueTo. That name states that it is the tween's starting point. I'm not restructuring anything. For example, I'm leaving the nudge alone, even though it can never fire, because two unequal integer values always differ by at least 1. That is a behaviour question for separate work. A pure rename keeps the change reviewable and risk-free. Every use has to be updated together, including the later arrow check, so no stale reference or shadowing slips in. The float type, the int.Parse call, the casts and the comments stay as they are.

Other UI classes are getting the same kind of rename, such as `component` becoming `icon`/`label` or `item`, and `num` becoming `progress`. This one should read consistently with them. A test can pin down that the setter still picks TextureIcons at the enum's integer value. It can also check three things in StartChageValueTo. Equal values return without starting any tween. Increasing values show the up arrow. The bar tween starts from the parsed value divided by `maxValue`.